Every time a themed XP toolbar button draws its image, it leaks native GDI resources: a bitmap handle and an image list that are never freed. A toolbar that repaints often slowly uses up the process's GDI handle quota. Eventually drawing fails or the application misbehaves. Painting should release every native resource it creates, so that handle counts stay flat however many repaints happen.

The themed draw path builds a fresh native image list each paint. XPThemes.CreateImageList sizes it to PImage. Then myimg.GetHbitmap() is called inline and its result passed straight to XPThemes.AddToImageList, and DrawThemeIcon draws index 0 through the toolbar theme. Afterwards only the theme handle is closed and the managed myimg is disposed. GetHbitmap returns a new GDI bitmap that the caller owns, and disposing the managed Bitmap does not free it. The image list handle is also simply dropped. So each paint leaks one HBITMAP and one HIMAGELIST.

The fix is to keep the HBITMAP in a local so I can call DeleteObject on it once it has been added. ImageList_Add copies the bitmap data, so the source can go right away, and I free it before drawing. I also need to call ImageList_Destroy on the list after DrawThemeIcon and CloseThemeData. I could cache one image list per button instead, but then I'd have to invalidate it when the image or size changes, and plain cleanup is simpler. Both functions need DllImport declarations, which means adding System.Runtime.InteropServices. Probably XPThemes could host them, but a private import in this class keeps the change local. I'm not adding try/finally, so an exception mid-draw would still leak. A test should repaint the button many times and check that the GDI object count does not grow.